The lap time document generator and the printing view model carry casts that do nothing: a cast of the app context to IDbContextFactory, an (object) cast on the draw pair passed to mail merge, and an (int) cast on ArmbandDbValue. They make the code noisier and hide intent. Remove them and keep the behaviour the same.

In the LapTimeDocumentGenerator constructor, the context is opened through ((IDbContextFactory)appContext).GetDbContext(), and later document.MailMerge.Execute receives (object)drawPair. In the printing view model, Location is set from (int)result.ArmbandDbValue + 1. These casts are probably redundant. The app context's type likely exposes GetDbContext directly. ArmbandDbValue likely already yields an int. Before dropping each cast I still need to confirm those types.

The subtle case is the (object) cast. Mail merge takes drawPair, resultRowObject with "Starters", and the built event and competition objects. If Execute has several overloads, such as one for collections or data tables, removing the cast could bind the call to a different overload. I need to check that the same overload is still chosen. The same care applies if GetDbContext is implemented explicitly on the interface, because then the bare call would not compile. A test should confirm that a generated lap time document still fills the draw pair fields and starters as before, and that Location stays armband value plus one.